The cascading delete methods across the service layer each hold their running result in a variable with a different meaningless name. In the Carta Porte goods service it is `aux`, in payments and payroll deductions it is `sw`, and in the listings service it is `c`. Anyone reading these methods has to work out each time what the variable stands for, and the doc comments repeat those opaque names. I want one self-explanatory name used everywhere. That makes the last-result-wins behaviour easier to see and keeps the comments readable. What each method runs, in what order, and what it returns should stay the same.

In the Carta Porte goods service, `deleteAll` and `deleteByProcedencia` declare `bool aux = false` and assign it from each step in turn. The steps are pedimentos, guías de identificación, detalle, cantidad transporta, and then the goods repository, with a somewhat different order in the procedencia variant. The method returns the last value. The doc comment above `deleteAll` says "Each step's result overwrites aux". The same pattern appears elsewhere under other names: `sw` in the payment tax and Nomina11 deduction services, `c` in the listings service, and `aux` again in the pedimentos service. The behaviour is fine as documented. The problem is naming. Three throwaway names for one idea make the code harder to scan, and they leak into comments that describe semantics.

I'm renaming the variable to `resultado` everywhere. It fits the Spanish naming already used in the services, and it says what the variable holds. I considered changing the logic so an earlier false is kept, for example by AND-ing the results. That would change return values callers may depend on, and the comments describe the overwrite as current behaviour, so it doesn't belong in a rename. I'm also leaving the `= false` initializers and the separate declare-then-assign form as they are. That keeps this purely a naming change.

The comments that name the old variable need rewording as well. "overwrites aux", "overwrites sw", "sw is overwritten" and "overwrites c" become phrasing about the previous result, so they don't go stale or just swap one identifier for another. The call order, the set of services called, and the return expression stay the same in every method. A test should pin that down. With mocked child services where an early step returns false and the final repository delete returns true, each method should still return true. With the final step returning false, it should return false. Every child service should still be called exactly once, in the existing order.